The config reader in MarkerCore.Config names its per-line loop variable `str`. That name says nothing about what it holds. It also matches a vague naming pattern that appears in several other places in the codebase. The loop should read clearly, with the parsing behaviour left exactly as it is.

`ReadIn` opens the file as UTF-8 and reads it one line at a time into `str`. Each line is split at the first `=`, and lines without one are skipped. The value is the trimmed text after the `=`. The key is trimmed and lowercased, then used in a switch, with "font" setting `_font.FontName`. `str` also starts out explicitly `null`, which does nothing because the loop condition assigns it before any use. I'll rename it to `line` and drop the redundant initializer.

This is a pure rename, so no comparison, index or substring call should change. The same clean-up is probably going into the GUI config reader and the timer code alongside this. A separate test isn't really needed, since existing behaviour must stay identical. If one is written, it should check that a line without `=` is ignored and that a key in mixed case still sets the font name with its value trimmed.